The appointment details screen can get stuck or crash. If loading an appointment throws instead of returning an answer, the loading dialog can stay up and the screen never reaches its "not loaded" state. An appointment that arrives with no document list crashes while setting up its attached content. Opening details when no active patient is stored on the device also crashes. Each of these cases should be handled as a normal outcome. A failed load should look like any other failed load, and a missing document list should count as no documents. With no stored patient, the appointment's own patient should become the active one.

The details view model awaits LoadAppointmentDetails with nothing around it. It only handles a null or non-Valid response, which sets AppointmentLoaded to false. An exception skips that path, so the loading dialog shown just before probably stays up. I'll wrap the call in a try/catch and leave the response null when it throws. That way a thrown load falls into the existing failure branch and I don't write a second one. Swallowing the exception is acceptable here because the user sees the same outcome either way.

Further down, HasAttachedContent reads appointment.Documents.Count directly. A comment there says Documents must be non-null, but the server can omit it. Changing this to Documents?.Count > 0 gives false for null, and the Sort call is already guarded by that flag. The documents component also has to accept a null binding. It currently casts newValue and iterates it, so it needs to fall back to an empty list.

In the active-patient check, the code deserializes secureStorage's "active_patient" with a null-forgiving operator and then dereferences active_patient!.Id. That throws when nothing is stored. I'll deserialize only when the JSON is non-null and take the id with ?. so a missing patient gives a null id. The null id then differs from appointment_patient_id, and the existing branch switches the active patient to the appointment's patient. Tests should cover details for an appointment whose Documents is null: the screen renders and offers the date-change action instead of hanging or crashing.